For a single angle in a planar truss under the S16-19 simplified procedure, the compression slenderness is reported about the wrong axis. With the long leg connected, the ratio is given about the r axis and the t axis is empty. With the short leg connected, it is the other way round. The ratio should be about the axis of the connected leg, since that is how the procedure's own applicability test and limit treat it. With the long leg connected, only the t ratio should be produced. With the short leg connected, only the r ratio, including the leg-ratio term, should be produced. Otherwise the capacities and checks are based on the wrong axis.

In the member's single-angle override, `SlendernessRatiox` falls back to the base behaviour unless the simplified procedure applies. When it applies, it returns null if `IsShortLegConnected` is true and returns `GetModifiedEffectiveSlendernessx(Kr)` otherwise. `SlendernessRatioy` does the mirror image: it returns null when the long leg is connected and returns `GetModifiedEffectiveSlendernesst(Kt)` when the short leg is connected. So each axis is computed exactly when its leg is not the connected one. That contradicts the procedure's own test and limit, which take the ratio about the connected leg's axis. The two conditions are simply inverted.

The smallest correct fix is to flip both conditions. The r-axis method then returns null when the long leg is connected, and the t-axis method returns null when the short leg is connected. I will not swap which modified-slenderness helper each axis calls. The helpers themselves look right for their own axis; only the choice of which axis is live is wrong. The short-leg formula carries the extra 4·((b_l/b_s)² − 1) term, and that probably lives in `GetModifiedEffectiveSlendernessx`. Keeping each helper on its own axis therefore keeps that term on r, where it belongs. The non-simplified path is untouched. I should still check that the capacity and limit code downstream copes with a null on either axis, now that the null moves.

A test should cover both connection cases on an L 150 x 100 x 10 of 2000 length in 350W, set as a planar truss with eccentricity off, under pure compression. With the long leg connected, the t ratio should equal 72 + 0.75·L/rt and the r ratio should be null. With the short leg connected, the r ratio should equal 72 + 0.75·L/rr + 5, where 5 is 4·(1.5² − 1), and the t ratio should be null. Comparing against the section's own radii rather than hard-coded values keeps the test independent of rounding in the section properties.